Deleting an item from an application's item tab also deletes finance documents that belong to a different application. The cleanup matches the item id only, and an M2 application's item can carry the same id as an item in an A1 application. So deleting an A1 item silently wipes the M2 application's finance documents. Deleting an item should remove only the finance documents of that item within its own application, and leave other applications' records untouched.

In the item deletion handler, the check that blocks deletion for non-M2 kinds already counts finance documents by dok_poz_id, dok_poz_rodz and dok_prz_id. The DELETE that follows filters on dok_prz_id alone. Item ids are not unique across applications, because przedmioty_m2 rows hold a prz_id that can equal an id from przedmioty. A document attached to an M2 application therefore gets removed when an unrelated A1 item with the same id is deleted. The count and the delete disagree about what "this item's documents" means.

The fix is to give the delete the same three-part condition the count uses, this.ID and this.RODZ next to the item id. I don't want to change how item ids are assigned or add a cross-table uniqueness rule. That would mean a schema or data change across both item tables, while the count query already gives the correct scoping. The branch that deletes from przedmioty or przedmioty_m2 depending on RODZ stays as it is. The comment above the count should also say the removal is limited to this application.

The test builds an A1 application with one item, then an M2 application. Its przedmioty_m2 row reuses that prz_id, and it has one dokumenty_fin row on the M2 side pointing at that item. After deleting the item from the A1 form, accepting the "Usunąć" prompt, the A1 item row must be gone and the M2 document must still exist. The A1 side has no documents of its own, so the block check doesn't stop the deletion.